The LED dynadimmer scene levels do not work as percentages. A level of 100 wraps when written to the device because it is only multiplied by 255, and reading a scene back divides the stored byte by 255, so any level comes back as 0 or 1. Writing a script also appears to change the level on the caller's own scene objects, and an empty scene list makes the write throw. Levels should be entered and read back as percent (0–100), round-trip cleanly, leave the caller's scenes untouched, and an empty list should not crash.

Right now the write path takes each sorted scene, assigns it to `sceneToWrite` without copying, and overwrites `DimLevel` with `Math.Round(DimLevel * 255)`. That only makes sense for a 0–1 level. Anything above 1 goes past 255 and, as the existing comment says, wraps in the byte cast. Since `sceneToWrite` is the same object as `scene` (probably a reference type, given that the caller sees the change), the caller's scene is left holding the scaled value afterwards. The read side in `HandleSceneMessage` divides `Data[2]` by 0xFF and rounds, so a percent reading is impossible: 255 becomes 1, 127 becomes 0.

The fix is to treat `DimLevel` as percent on both sides. On write I build a new `DynadimScriptScene` with the same fade, hour and minute and a level of `Math.Round(level * 255 / 100)`. I don't mutate in place, because that is the root of the caller-side corruption. On read I divide by 2.55. The rounding pairs up: 50 becomes 127.5, which `Math.Round`'s banker's rounding turns into 128, and 128 / 2.55 is about 50.2, which rounds back to 50. So mid-range values round-trip and 100 maps to 255 and back.

Padding needs care. Four slots are always written, and the unused ones repeat the last scene so that `HandleSceneMessage` drops them as duplicates. Once I stop mutating, `sortedScenes.Last()` would hand back an unscaled scene. The padding would then carry a different duty cycle and stop being a duplicate on read-back. So I collect the scaled copies in a list and pad from that list. That list also handles the empty case: I only pad while it has entries, so an empty input queues no actions instead of throwing from `Last()`. Whether queuing nothing is the right device behaviour for an empty script is something callers should still confirm.

The validation just above throws with a "0-86" range message for ScenePWMDutyCycle. I need to check that the bound it actually tests matches percent input. Other places that build scenes, or show levels read back, probably assume the old 0–1 scale and need a look. Tests should pin these down: 100 writes 255 and reads back 100; 50 writes 128 and reads back 50; the caller's scene keeps its original `DimLevel` after writing; padding slots carry the scaled value; and an empty list produces no actions and no exception.